The form-inspection window can list a form's active links and menus, but a form's Vuis (views) cannot be listed at all: no button triggers the Vuis listing. Also, "Show ActiveLink" and printing menu items switch to the View Code tab only after writing their output. When that tab was not already showing, the switch regenerates the class and wipes out the list just written. I want a "Show Vuis" button that is enabled and disabled along with the other form buttons. Active links, Vuis and menu items should all stay visible, printed below the regenerated class.

Today btnShowActiveLink_Click checks that a form is picked in comboBoxForms, writes a blank line, a header and one line per active link through ShowResults, and only then sets tabControl1.SelectedIndex to 1. PrintMenu behaves the same way: it writes the indented label and, when there is a submenu, its count, and then selects tab 1. The Vuis listing already has a click handler, btnShowVuis_Click, with the same shape: header, one line per Vui name, then the tab switch. Nothing on the form calls it, though. No button is declared, created or added to tabPage.

The output is lost because of the order of these steps. When View Code is not the current tab, setting SelectedIndex to 1 fires tabControl1_SelectedIndexChanged, and that regenerates the class into txtResults. The regeneration happens after the list is written, so it replaces the list. The user sees only the class. When View Code is already showing, the assignment probably does not fire the event, and the list survives. That explains why the bug shows up only sometimes.

The simplest fix is to do the tab switch first in all three places. The class is regenerated, and then the list is appended below it. I prefer this to stopping the regeneration or keeping the list aside and writing it again afterward. The user does want the fresh class on View Code, and putting the list under it gives one predictable layout whichever tab was active before. Moving one assignment is also much less risky than changing the SelectedIndexChanged handler, which other paths probably depend on. In PrintMenu, moving the switch up leaves it running again for every item printed. The regeneration only happens when the tab actually changes, so only the first item should trigger it. I'll update the comments so they explain the new order and no longer describe the old overwrite.

For the missing button, I'll declare btnShowVuis and create it in InitializeComponent. It gets the same styling as its neighbours (ControlDark background, ActiveCaptionText text, size 80 by 23), the text "Show Vuis", location 464,184 and TabIndex 28. Its Click event is wired to the existing btnShowVuis_Click, and it is added to tabPage's controls. Its enabled state must follow the other form buttons. The method that disables btnCreateClass, btnShowActiveLink and btnShowMenus must disable it too, and the branch of the combo-selection handler that enables them must enable it. Otherwise it could be clicked before a form is chosen. The handler would catch that with the "No Form Selected" message box, but it would be inconsistent.

Edge cases: when index 0 is selected in the combo, the handlers still show selectFormErrorMessage and never touch the tab. That stays the same because the switch is inside the SelectedIndex != 0 branch. A form with no Vuis or no active links now gives the class followed by just the header, which is fine.

Tests should check that the new button is disabled at startup and enabled after a form is chosen, like the other three. They should also check that the output survives. Starting from the default tab, after choosing a form, clicking each Show button should produce text that contains the generated class and ends with the closing brace, a blank line, the header and the item names. That is the order the fix guarantees. The same check applies to PrintMenu called directly: the text should end with the brace followed by the indented label and the submenu count.